When a repository is cloned with a user name and token, the token stays in the clone's origin URL in its git configuration, so anyone reading that configuration can see it. After a successful clone, the origin should point at the plain repository URL. Separately, the shell wrapper that runs git sometimes returns output that lacks its last lines. The output handed back to callers should be complete once the process has exited.

The clone routine builds a "git clone" command from the bare flag, the branch name, gitCredentials (the URL with user name and token embedded) and the submodule option. It hands that straight back through GitShellWrapper. Git records whatever URL it was given as origin, so the credentials stay behind in the clone. Passing the plain URL would break authentication, so I keep cloning with credentials and then, only if the clone succeeded and gitCredentials differs from gitUrl, run "git -C <folder> remote set-url origin <gitUrl>". The folder name has to match the one git chooses: the last path segment of the URL after trimming a trailing slash, minus any ".git", plus ".git" for a bare clone. The result of that second command becomes the returned result, so a failed reset is reported and not hidden.

In GitShellWrapper the output and error handlers share outputBuilder and the EOF counter and can fire on different threads. I lock outputBuilder around the whole handler body, including the callback, so lines are not interleaved mid-append and EOF increments are not lost. The main cause of missing output is that WaitForExit(timeout) can return before the asynchronous readers have drained. When the process has exited, I also call the parameterless WaitForExit, which waits for the redirected streams to finish, before cancelling the reads.

A test should clone with credentials and check that the origin URL in the clone has no user name or token, for both bare and non-bare clones. Another should check that a command's final output lines are captured.